AllowSending on InputSender currently answers twice: once with its real result, then again through the shared reply path. A caller can end up reading the wrong reply, or a stray one. Each request should get exactly one reply, and the tests should check for that.

In the sender's request handler, the AllowSending case already invokes `response` with `result` set to 0 or -1. It then ends with `break`, and that `break` falls through to the shared reply after the switch, so a second response goes out with the same request. A comment in that spot even says so. The fix is to `return` right after the case's own reply, so the shared path is skipped. The other option is to drop the case's own reply and rely on the shared one, but that would lose the `ok`-dependent result. In the remote-address case, a `break` inside try also has a comment about leaving the switch. That case doesn't reply early, so I'll just remove the misleading comment.

The test currently uses `Call`, which takes the first reply and would hide a duplicate. I'll send the request by id with `Send`/`Take` instead. Later, after the edge crossing and the SendingMouseChanged event, I'll check that no further line with that id is still waiting. That needs a non-consuming `Holds` helper on the client that checks `_received` under its lock.